After the surrender cooldown view is cleared, cooldown time updates, visibility toggles and vote-start events can still arrive and crash on a null view. Those late events should simply not be displayed, so tearing down the surrender UI never throws.

Right now ClearView sets _view to null no matter which view is passed in. OnCooldownTimeLeft, OnCooldownVisibilityToggled and OnVoteStarted still call straight into _view, and the existing comment even admits that events arriving after clearing would dereference null. The event subscriptions probably outlive the view, so a tick or a vote notification after teardown throws. Unsubscribing in ClearView is another option, but the handlers may be shared with other views or set up elsewhere, so that would need a closer look first. A null check in each handler is the smallest change, and it matches what we want: late events are dropped quietly. I'll also update the comment on ClearView to say this.

OnCooldownStarted needs a check too if its body touches _view. A test should clear the view, raise each event, and confirm nothing throws and nothing is shown. It should also confirm that events still reach a view that is set.